The upgrade/compatibility dialog has two problems. Disposing one that was never shown, so InitForm was never called, throws instead of closing quietly. And once a compatibility check flags an FPGA mismatch, a later recheck that finds the FPGA versions matching still leaves the dialog asking for an FPGA upload. Disposal should always succeed, and each recheck should decide the upload need from its own result.

Right now Dispose calls _g.Dispose() with no guard. _g is only created in InitForm, so any UpgradeForm constructed and disposed without being initialised throws a null reference. The comments even document this as a rule that InitForm must run first. That is fragile, and a test constructing the dialog and disposing it straight away should pass. The simplest fix is a null check before releasing _g, not creating _g eagerly in the constructor. The graphics object belongs to the positioned, initialised form, and InitForm's ordering comment still holds. I'll reword both doc comments so they no longer claim disposal requires InitForm.

The second problem is in the compare step. It resets _compatible to true at the start, but it never resets _uploadFPGA. That flag is set only in the FPGA-mismatch branch and, per the existing comment, cleared only in InitForm, so a recheck finding matching FPGA versions keeps the stale true. I'll clear _uploadFPGA next to _compatible so each comparison starts fresh, and update the comment in that branch. The version-label comparison, including the case where both sides are empty and count as compatible, stays as it is. A test should dispose a never-shown UpgradeForm without an exception. It should also check that a mismatching FPGA pair still yields Compatible false with the labels shown.